In the heal-value calculation, the local variable that holds the base value is named fHpMax. That name stops being accurate once calculation type 3 is selected, because in that case it holds the caster's attack, not a max HP. Anyone reading the percent and per-level formulas could wrongly assume heals always scale off HP. The variable should get a neutral name that describes what it is for every calc type. Heal results for every calc type and representation type must stay exactly the same. This is a readability fix, not a behaviour change.

The method floors _fData2 to get nCalcType and picks a base value from it. Type 1 reads the caster's HERO_ATTR_HP_MAX through _idPlayer. Type 2 reads the target's HERO_ATTR_HP_MAX through idTarget. Type 3 reads the caster's HERO_ATTR_ATK. Any other type, or a null player data, leaves the base at 0.0f. The numeric and percentage branches then scale that base with _fData3, _fData4 and _nLevel. The comment above the block already says the base can be HP or attack. The variable is still called fHpMax, though, so the attack case is misleading wherever the name appears.

I plan a pure rename to fBaseValue at the declaration, the three assignments and the two formulas. Another option would be to split type 3 into its own variable or its own formula. That would duplicate the scaling logic for no benefit, because all three sources feed the same arithmetic. A neutral name matches what the code already does and keeps a single formula path. I am leaving the existing examples in the comments as they are. They talk about a base of 1000 without saying it is HP, so they still read correctly.

The edge cases do not change. An unknown calc type or a missing player still gives a base of zero, which means a zero percent part. In the numeric branch the flat (_nLevel - 1) * _fData4 bonus still applies on top of that. A representation type that matches neither branch still returns whatever healValue was initialised to. The variable is local to the method, so nothing outside this method should refer to it. A quick search for fHpMax in this method is enough to confirm none are left over.

The behaviour should not move at all. A test should pin the numbers from the comments. In the numeric case, a base of 1000 with _fData3 10, _fData4 20 and level 2 gives 120. In the percentage case the same data gives 300. The test should cover calc type 3 using the attack attribute, and unknown types giving only the flat bonus in numeric mode.